Three tests in PriceSheetTests each open with the same six lines. Those lines build a fresh default project, select the first item, put 10 m3 of work AF.11111 using the sand into row 5, and clear the item's materials summary. The copies make the tests longer to read and easy to let drift apart. If one test's setup changes and the others are not updated, they may end up testing slightly different projects without anyone noticing. I want that shared starting point written once and used by all three tests, with each test behaving exactly as it does now.

Today AverageMaterialPricesLoadedFromAFileReachTheMaterialsSummary, TheCostSummaryTakesTheQuantitiesSheetsTotalsAtThePricesSet and AClickOnAMaterialsCellSelectsItSoAPriceTypedGoesThere all start the same way. Each sets AppMain.DA to a new cDuAn and calls CreateDefault. Each sets HMIndex to 0, takes TLData(5) of the current item, and fills MSCV with "AF.11111", KL with "10" and VTs with SandWork(). Each then sets CurentHM.CTVT to Nothing so the materials are summed again. The lines match character for character in all three tests. Only what follows differs: one writes a .gvl file, one opens a cost-summary template and form, and one puts the materials grid on a form.

The need is plain duplication. The setup is the scenario these tests share, and the comments above the tests already describe it in words ("10 m3 x 0.5 x 150"). A named step states that intent once, and any future change, such as a different row or another work code, happens in one place.

I'll add a Private Shared Sub named NewProjectWithSand beside SandWork, which is already a Shared helper returning the work string. Its comment will describe the state it leaves: a new project whose first item holds 10 m3 of a work that takes the sand, materials not yet summed. A Sub suits this better than a function returning the row, because none of the three tests uses the local r after the setup. They all go through AppMain.CurentHM afterwards. I'm not moving this into the class constructor, even though xUnit runs the constructor before each test. Other tests in the class probably need a different project or none at all, so a per-test call keeps each test explicit about what it starts from.

Order matters inside the helper. HMIndex must be set before CurentHM is read, and CTVT must be cleared after the row is filled, exactly as now. The second test's template loading and both form setups stay in the tests, after the call, so the sequence each test sees does not change. AppMain is global state. Moving the statements into a method does not change when they run relative to the rest of each test, so isolation between tests is the same as before. I should also check whether other tests further down the class repeat this same block and could use the helper too.

No new test is needed, since this changes no behaviour. The existing three tests are the check: they must still pass with the same expected values. For example, the materials summary still shows 10 m3 x 0.5 x 150, and the cost summary still uses that rather than the base price of 500. A failure there would mean the setup order was disturbed.